The test methods in ClubAndWorldTests carry prefixes like D13_ or D14_D15_ ahead of their descriptive names. These codes mean nothing to anyone reading the test runner output or the class itself. They also go stale whenever tests are added, merged or reordered. I want each test named only by the behaviour it checks, for example "Staff_are_hired_by_level_and_their_day_actions_come_ready", with no number in front. Test names are how failures get reported and found, so they should read plainly and stay correct as the suite changes.

Right now each [Fact] in ClubAndWorldTests is named with a code and then a sentence. The codes run from D13 up to D21, and one test carries two codes, D14_D15, because it covers both buying tech with cash and buying research with esport points. The sentence after the code already says what the test checks, such as the league being ranked, paid and turned over with promotion, or a seat playing a game and then going idle. The prefix adds nothing a reader can use. It also forces method names to start with a letter-number code, which sorts tests by that code rather than by meaning.

I'll remove the prefix from each method name and capitalise the first word of what remains, so names like A_minor_cup_... and The_b_team_... read as sentences. I'm only renaming. No test body, setup call or assertion changes. I won't renumber the tests or move the codes into a trait or comment, because the aim is to drop the scheme entirely, not to move it somewhere else. Sibling test classes probably use the same D-prefix, and the unshown files in this change likely get the same treatment. I should look for anything that filters tests by name, such as a script or CI filter matching "D1" patterns, since a rename would quietly break it.

One edge case needs care: after stripping, two methods in the class must not end up with the same name. The descriptive parts here are all distinct, so nothing collides. xUnit finds tests through the [Fact] attribute, not by name, so the test count stays the same. No new test is needed. The check is that the suite still builds and the same number of tests run and pass under their new names.